The progress bar code, and similar UI code elsewhere, is cluttered with casts that do nothing: casting a transform's parent to a Component before reaching `animation`, and casting the results of generic `GetComponent<T>()` calls to `T`. These casts make the code harder to read and maintain. Remove them without changing behaviour.

In `ProgressBar`, the code checks whether `base.transform.parent` has an animation and plays it when `withAnimation` is set. Both times it first casts the parent to `UnityEngine.Component`. A Transform already is a Component, so that cast only adds noise. `GetComponent<TweenSlider>()` and `GetComponent<UISprite>()` already return their type parameter, so wrapping them in `(TweenSlider)` and `(UISprite)` does nothing either. The same pattern appears around `gameObject` access on widget adapters in other frames, such as `MissionLaunchTeamFrame`, so this is a cleanup across several files rather than a one-off.

I'll delete only the redundant casts and leave the logic alone. The null check on the animation, the `withAnimation` condition, the `s == null` branch and the radial-fill check all stay as they are. Since no member lookup changes, no test should see a difference. The real check is that the project still compiles and the progress bar animates and fills the same way. In other files, I still need to confirm that each removed cast really was an upcast and not one that picks a different member.